The private field that caches the drop panel's original colour is misspelled as "Staring" where "Starting" is meant. The name reads wrongly and is easy to misread or mistype. It should be spelled correctly in every place it is used, and behaviour must stay exactly the same.

The class caches `dropPanel.color` into `dropPanelStaringColor` during injection, before any highlight is applied. `SetHighlight`-style logic then assigns either `taskDragUI.settings.dropHoverColor` or the cached colour, depending on `enable`. The field name is a typo for "Starting", and the comment beside the assignment already says the colour is cached so it can be restored. I rename the field to `dropPanelStartingColor` at its declaration, at the caching assignment and at the restore branch in the highlight method. Nothing about the logic changes.

The field is private, so nothing outside the class should refer to it. Still, it is probably worth searching the project for the old spelling, in case reflection or serialized data names it. It is private and not marked serialized, so Unity should not persist it. A test can highlight and then un-highlight, and check that the panel's colour goes back to the value it had before.